The installer's `DoInstall` reports success when steps have failed.

- A thrown exception is logged, but the install goes on as if it worked.
- Some step results are overwritten before anyone checks them: the admin-user creation result, the Tomcat install result, and the Chrome install result, which is not checked at all.
- A guacamole-bin failure is shown against the guacd component, and the stage is marked done anyway.
- Choosing Retry at the IIS warning does not check IIS again.
- A Tomcat failure shows a message box even when the install is not interactive.

Each real failure should surface as an error, so broken machines are not treated as ready.

`DoInstall` threads one `errStr` through almost every step. That is the root of most of what goes wrong here, because later assignments overwrite earlier results before anything looks at them.

- **Users pool:** `-CreateAdminUser` writes into `errStr`, and the capture-user or users call overwrites it at once. Only the second result decides whether `UsersPool` is marked done.
- **Tomcat and Chrome:** `InstallTomcat` writes into `errStr`. The Chrome download then overwrites it, and we only get past that download if it returned empty. The return value of `InstallChrome` is discarded. So the check that is meant to catch a Tomcat failure effectively never fires, and a Chrome install failure is invisible.

I'll give each of these results its own local and combine them in the condition. Adding checks right after each call would be the other option, but it would change the flow and the status reporting more than I want. I prefer keeping the flow and simply stopping the clobbering.

In that same Tomcat/Chrome branch, the failure path calls `MessageBox.Show` directly. That ignores `interactive` and would block an unattended install. I'll route it through `RapInst.Warn(interactive, ...)` like the IIS warning, with both results in the text. I still need to confirm that `Warn` can be called with just the interactive flag and a message, that is, whether its remaining parameters have defaults.

For guacd, I'll also give its result its own variable. A guacd failure already sets `Component.Guacd` to error and logs, and the failing download returns early. What it shouldn't do is leave a value in the shared `errStr` that some later check might misread.

For guacamole-bin, the failure branch sets `Component.Guacd` to error, which is the wrong component. It should be `stage`. After that, `UpdateStatus(stage, Status.Done)` runs unconditionally, which overwrites the error. I'll guard it with `string.IsNullOrEmpty(errStr)`. The config and `PATH` lines between probably don't touch `errStr`, but I need to check that so the guard still reflects the guacamole-bin result.

The outer `catch (Exception e)` only logs, then falls through to "DoInstall: out" and presumably a success return. I'll make it return "DoInstall: " plus the message, so callers see the failure. The IIS check is an `if`, so Retry just continues with w3wp still running. Turning it into a `while` re-checks after each Retry, and the existing Cancel path still exits the loop.

A few smaller fixes come along:

- The `Win32Exception` handler in the RapStartSvc section dereferences `InnerException` unconditionally. A Win32Exception usually has none, so the handler itself would throw; I'll use `?.` instead.
- In the Java registry code, `regKey` is never closed after `regSubKey.Close()`.
- `Exec` never closes the process after reading `ExitCode`.

Neither leak changes results, but they are easy to fix while I'm here.

For tests, the most valuable thing to pin down is that an exception escaping a step now fails the install. The Mono test environment gives a natural trigger: with the service binary placed where the install looks for it, installing the service throws because there is no service installer. The test should assert that the returned string starts with "DoInstall: " instead of the empty success value. Beyond that, I'd like coverage of the other points if the harness allows it: a failed admin-user creation leaves `UsersPool` in error, and a guacamole-bin failure leaves the stage, not guacd, in error. Both depend on being able to make individual steps fail, so I need to see how much the existing fake files host supports.